The tests that watch the main view model's property-change events are flaky. When the view model is created, it captures the test's synchronization context and posts its change notifications there. Those notifications then arrive late and possibly out of order. One patch test has to poll for up to five seconds before it can check the final IsPatching value. The tutorial test waits on a marker that may arrive before the last step change is recorded. Assertions on the recorded change sequence should be deterministic and should not need polling.

Right now the harness's Start builds a MainViewModel while the test's own SynchronizationContext is current. As the existing comment says, the view model posts its change events to that context, so they run on the pool. The Changes list is filled asynchronously and in no guaranteed order. That is why the patch test spins with SpinWait.SpinUntil for up to 5000 ms to wait for the last IsPatching entry to read False. It is also why the tutorial test's loop, which waits for "IsTutorialActive=False", can exit before "TutorialStep=0" has been appended, even though the expected sequence ends with that entry.

I don't want to change the view model or add locking around event delivery. The simplest fix is to clear the current context around the constructor call in Start and restore it right afterwards. With no UI context captured, the view model probably raises events on whichever thread sets the value, in order. I restore the context immediately so the rest of the test still runs under its original context. Only the capture inside the view model is affected. I'll leave a comment in Start explaining this, and I'll remove the now-wrong comment in the patch test.

After that, the patch test can assert directly that the last IsPatching change equals "IsPatching=False", with no spin. I'll move the log check after the change assertions. The tutorial test still polls, because its steps advance over time. It should wait for "TutorialStep=0", the final element of the expected sequence, so the whole sequence is in place before the comparison. The Changes lock in the handler stays, because setters may still run on background threads.